The logging system has no test coverage for what actually reaches disk. Nothing confirms that a log line is written to the log folder with the expected channel and tag prefix. Nothing confirms that old log files get pruned down to the configured limit. Regressions in log output or cleanup could therefore go unnoticed. A test should pin down both behaviours.

The helpers test class covers encryption and similar utilities, but not Log. Log is probably set up through Log.Initialize with two numeric settings, one of which limits how many files are kept. It writes under a Logs folder inside Application.persistentDataPath, and Log.Quit probably flushes and closes the file. I want a test that runs the real file path end to end. Mocking the writer would miss the folder handling and the pruning. To keep the test isolated, I point EngineHost.PersistentDataPath at a fresh temp directory and put it back in a finally block. I also call Log.Quit first, in case another test left the logger open. I need to check that Initialize really uses these settings in that order.

Before starting, I seed four stale "PWD_old" files. After one Info call and a final Quit, the folder should hold exactly three files. One of them should contain "[Core] [Log] profile 42 saved". That proves both the formatting of arguments and the channel prefix. The exact file count depends on whether the new log file counts toward the limit, which I still need to confirm.